The set management list schema's Fields enum has piled up several aliases for the same columns: the set GUID, the switch GUID, the phone number and the multiline hunt flags each have more than one name. Forms pick different aliases at random. I want one name per column, so that lookups and searches stay consistent and easy to maintain.

The Fields enum on this view has near-duplicate entries. SetDeviceKey, Set_Guid, SetMainGuid and SetMainId all appear to name the set's own identifier. Switch_Guid, SwitchId, FkFldSwitchID and ASW_SwitchGUID sit next to SwitchGUID. TelephoneNumber, SetNumber, LocalVariablePhoneNumber and SetNo sit beside PhoneNumber and, probably, a Number entry further down the enum. IsAMultilineHuntMember and IsAMultilineHuntPrimary duplicate IsMultilineHuntMember and IsMultilineHuntPrimary. Callers look up columns through Fn() or ToString on these names, so whichever alias a caller picks decides which result column it reads. I am keeping the canonical entries and deleting the aliases, so each column has one spelling.

Every caller of a deleted member has to move over. The set-GUID aliases become GUID, the switch aliases become SwitchGUID, SetNumber and LocalVariablePhoneNumber become Number, and the IsA… flags become IsMultiLineHuntMember and IsMultiLineHuntPrimary. This touches the set management list, the directory menus and the call-record account forms. Because the members are gone, any caller I miss fails to compile. A test should check that loading a set by its GUID and reading the switch GUID and hunt flags still return the expected values.